When an exception escapes on the UI thread, the log records only the outer exception and drops its inner exception. The underlying cause is lost, so crashes are hard to diagnose. The log should show the outer exception as the root and then its inner cause.

Application_ThreadException currently calls WriteException(e.Exception, false). The second argument probably controls whether the inner exception is written too. The format the log is expected to take ("Type : root：message", then "Type : inner：message") suggests WriteException already has that inner-exception path, so passing true from this handler should be enough. I'd rather flip the argument at this one call site than change WriteException's behaviour or its other callers. Those callers, including any non-UI unhandled-exception handler, still need a look before I assume they want the same treatment. An exception with no inner exception should still produce just the root line, and that path presumably already works.

The test should call Utils.AppInit() so the handler is registered, then raise the event through Application.OnThreadException with an InvalidOperationException("outer") that wraps an IOException("cause"). It then reads the log file, named after the executable with a "_log.txt" suffix. It opens the file with FileShare.ReadWrite, because the logger may still hold it open. It should assert that both the root line and the inner line appear.